The file grid and cabinet tree have several small misbehaviours. Dragging near the right edge scrolls much too far. Dragging near the bottom of an empty or fully scrolled grid misbehaves, probably with an error. Dragging to reorder is offered when the Index column is sorted in descending order, so rows land in the wrong place. Any key pressed in the cabinet tree, even an arrow key, opens or closes the selected folder. A file can appear twice when it is added while the grid is not bound. A dialog form is not released after use. Each of these should behave as the user would expect.

Dragging first. `_FileDataGridView_DragOver` is meant to scroll the grid horizontally by however far the pointer has moved into the `ScrollSensitivity` band. The left edge does this. The right edge adds `ScrollSensitivity - (p.X - Width)`. Inside the band `p.X - Width` is negative, so the step becomes the band plus the distance, not the band minus it. The fix is to measure from the edge: `ScrollSensitivity - (Width - p.X)`. With the pointer two pixels from the right edge, the offset should then grow by `band - 2`, and a test can check exactly that.

The bottom edge increments `FirstDisplayedScrollingRowIndex` with no check. When the grid has no rows, or the last row is already first on screen, the increment asks for a row that does not exist, which probably throws. I only step when the index is below `RowCount - 1`. That also covers an empty grid, since -1 is less than -1 is false. In the empty-list case the first displayed index should stay where it was. I update the comment to say the grid scrolls vertically only while there is a row to scroll to.

The drag start checks only that `_current.SortedColumnName` is the Index column before offering `DragDropEffects.Move`. Under a descending sort, the row positions on screen run opposite to the list order that `MoveFile` uses, so a drop puts files in the wrong place. I could try to translate positions for a descending sort. Requiring `SortDirection` to be `Ascending` is simpler, and I add "ascending" to the comment so it says so. Under a descending sort only Copy should be offered, and I still need to confirm that is the result.

`_CabinetTreeView_KeyDown` runs its open/close switch for every key, so arrow navigation also toggles folders. It also casts `SelectedNode.Tag` without a null check. I return early unless the key is Enter and a node is selected. That keeps the tree's own navigation and makes Enter behave as it does on grid rows. Test: on a selected folder, Down leaves `IsExpanded` unchanged and Enter flips it.

`AddDisplay` checks for duplicates by walking `_FileDataGridView.Rows`. When the grid is unbound those rows do not reflect `_table`, so the same `FileObject` can be added twice. I walk `_table.Rows` and compare `row["Source"]` by reference instead, because the table holds the rows either way. It is still a reference comparison, so the cabinet's rule of showing the same file once is unchanged. Separately, the dialog form used in the method that rewrites each row's `Index` is shown but never disposed, so I dispose it once its results are applied. That matches the dispose calls being added to dialogs elsewhere. A drag-and-drop test should also confirm that moving several rows within a list reorders both the list and the display-name column.